The main window's code-behind is hard to read and maintain. Win32 message values are written as plain decimals that don't match the documented hex forms, and locals have meaningless names like num, num2, array2 or flag2. The SourceInitialized handler has its sender and event-args names swapped. There are throwaway copies, needless base. qualifiers, a fully qualified KeyValuePair and a clumsy nullable-bool check. Unloading a cart also resets the title to a hard-coded version string that can drift from the app's real name. Please make it readable with no behaviour change, and keep the title consistent with the app name.

The window hooks WM_SYSCOMMAND so the screensaver and monitor power-off are suppressed during play. The three values are written as 274, 61760 and 61808, and the mask as 65520. These are correct, but nobody can check them against the Windows headers at a glance. I'll write them as 0x0112, 0xF140, 0xF170 and 0xFFF0. They are the same numbers, so the hook still masks off the low four bits and sets handled only for those two commands. I'll rename the masked value to command.

Most of the rest is naming. The region, speed and resolution update loops count with num, which I'll call index. The two filter updaters read cfg into num, which becomes filter. The menu-height computation uses num and num2 for height and width. The recent list uses array, array2, array3 and array4, and the ROM-header loader uses array for the split parts. The SourceInitialized delegate names its object parameter e and its EventArgs parameter s. That is backwards from every other handler, so I'll swap them to sender and e.

There are also pointless intermediates. Examples are speedList copied into array, a switch on a copy of its own parameter in getDim and updateVisibillity, workArea2 and flag2. There is also the unit local in the header loader. Each iterates or switches on exactly what it copied, so I'll use the original directly. The base. prefixes on WindowStyle, WindowState, Topmost, IsActive, Title, Left, Top and the Actual sizes don't resolve to anything different here, because this class doesn't hide those members. KeyValuePair is spelled with its full namespace, so adding a using for System.Collections.Generic and using the short name is cleaner.

A few spots need care so behaviour doesn't shift. The dialog check flag2.GetValueOrDefault() && flag2.HasValue is true only for a non-null true, which is exactly result == true, so Cancel (false) and null still skip loadRom. The recent-list test !(text == "") is the same as text != "" for strings, including null. In the fullscreen list the code saves set_fullscreen into menuItem2 before Clear() and re-adds it afterwards. Clear() only detaches the item and the field still references it, so adding the field directly keeps the toggle at index n after the n resolutions. In generateSpeedList the MenuItem is declared outside the loop, but nothing captures it, so moving the declaration inside is safe. In the grid sizing the (double) casts on height and width are implicit anyway.

The one real change is in unloadCart. It sets the title to a literal "QuaroLor 1.0 beta", which will go stale as soon as the version or name changes. App already exposes APP_NAME, so I'll use that. The title after unloading then matches whatever the application calls itself. Whether APP_NAME holds the same text as the literal today still needs a look, because if it doesn't, the visible title changes. I'm leaving the misspelled getResoltion and updateVisibillity alone, since callers elsewhere use those names and renaming them goes beyond this file.

For verification, a test should check that the hook still swallows SC_SCREENSAVE and SC_MONITORPOWER, including when the low bits of wParam are set, and ignores other commands. It should check that the title after unloading a cart equals App.APP_NAME. The open dialog should load a ROM only on a true result. The fullscreen menu should list the resolutions at indices 0 to n-1 with the toggle last. The recent menu should skip empty entries and end with the separator, the lock item and the clear item. A header-driven load should still pick the system by trimmed name and load the trimmed path.